The grenade code, and similar spots across the game, is full of explicit float casts on integer rectangle fields and damage values that the compiler already converts on its own. The extra parentheses make simple expressions like explosion positions and damage sums hard to read. I want these places tidied so they read plainly, with grenades behaving exactly as they do now.

Grenade_OnTimeout, the timeout check in Update and the bottom-right corner property all build values from _boundingBox, whose X, Y, Width, Height and Center components are probably ints. Each one is wrapped in (float)(...) before being passed to the Vector2 constructor. The damage call does the same to _dmg inside (int)(percentRange * (float)(_dmg)). C# converts int to float implicitly in all of these spots, so the casts add noise without changing any result. Dropping them is the least invasive cleanup, and I don't want to refactor the geometry or add helpers for this.

The one place to check is the damage expression. If percentRange is a float, which seems likely since it also scales the applied force, then percentRange * _dmg still promotes _dmg to float. The outer (int) truncation stays, so damage values come out identical. The same redundant-cast pattern exists in other classes, such as wall body sizing and sprite origins, and they get the same treatment. A test should confirm that the explosion is still centered on the bounding box, that damage at a given range is unchanged, and that the corner vector equals X+Width, Y+Height.